The server clock control is unreliable. The server time it writes into the page follows the server's culture, so on some locales the browser misreads the day and month, or cannot parse it at all, and the clock shows the wrong time. On pages without a server-side head, the clock also causes a script error. It should show the correct time under any server culture and fail quietly when it cannot run.

Today NowTime is built from DateTime.UtcNow.ToLocalTime().ToString() with no format. It then replaces dashes with slashes and hopes that Date.parse accepts the result. That only works when the server's culture happens to give something like "2/3/2024 10:00:00". A day-first culture makes the browser swap day and month. A culture with localized AM/PM markers or dotted dates gives a string Date.parse rejects, which leaves an invalid date. The offset against ClientTime then spoils every tick. I'll use a fixed pattern, "yyyy/MM/dd HH:mm:ss", with InvariantCulture. The 24-hour clock avoids AM/PM markers, and year-first with slashes is read as local time by browsers generally. An ISO form with a "T" is tempting, but browsers have disagreed on whether it means local or UTC, so I'll stick with slashes. The existing Replace("-", "/") becomes a no-op, and I can leave it.

The second problem is in RenderContents. It always registers a startup call to "ST" + ClientID. The clock function is probably emitted into Page.Header, so on a page without a server head the call targets a function that doesn't exist and throws in the browser. I'll register the startup call only when Page.Header is not null. A test should render under several cultures, for example en-GB, de-DE and zh-CN, and check that NowTime has the fixed shape. It should also check that a page with no server head gets no startup call.